In the die editor, typing into the face value, range minimum or range maximum field can throw. This happens partway through typing (for example just a "-" before a negative number), and also with non-numeric or out-of-range text. Half-entered or invalid text should leave the face's previous number in place instead of failing.

Right now the face-update method in DieEdit checks only whether valueNumber, valueRangeMin and valueRangeMax are empty, then calls int.Parse on each. The existing comment already admits that non-numeric or out-of-range text throws. A lone "-" is the ordinary case, since anyone entering a negative number passes through it. The exception aborts the method before the fields after the bad one, such as stringDisplay, are written, and RotateToFace has already run by then. One bad field therefore stops the whole face update.

I could widen the empty check into a regex or wrap each parse in try/catch. int.TryParse does the same job more simply, though. It covers empty text, "-", letters and overflow, and I can keep the current rule of leaving the old value alone. Each of the three fields stays independent, so a valid min still applies when max is invalid. I update the comment to match. A test should set "-", "abc", "" and an overflowing value, and check that faceValue, minValue and maxValue are unchanged while stringValue still updates. It should also check that "-5" parses to -5. The hotkey parsing in DieXML gets the same treatment, with Enum.TryParse in place of Enum.Parse.